In formatDouble, the half-unit rounding offset sits in a variable with a joke name, destroyer_of_worlds. It tells a reader nothing about what the value does. Give it a name that says what it is, so the rounding logic reads plainly and behaves exactly as it does today.

formatDouble computes 5 / 10^(precision+1), which is half a unit in the last digit kept. It uses that value twice. First, any number whose absolute value falls strictly below it is returned as "0". Otherwise the value is added in the direction of the number's sign, so the later truncation of the string from ToString(NumberFormat) rounds half away from zero. The name destroyer_of_worlds hides all of this. I'm calling it rounding_offset because that is its job. The other option is to inline the expression, but it is used in two places and the threshold link is clearer with a name.

This is a rename only. The condition and the addition stay as they are. The companion rename of qq to magic_word is a separate file. No existing test should change. If there isn't one already, a test should fix the boundary: a value just below the offset gives "0", and one at the offset does not, for both signs. It should also keep the existing behaviour for exponent-form output.